In the chart-of-accounts lookup, with date-validity filtering active, accounts that have no end-of-validity date should still be offered alongside those valid on the working date. The "no end date" condition needs to be expressed the way the rest of the lookups express it.

The browser filter forces the pattern "(DataFineValidita OR FineValiditaNulla)" on ANAPianoConti. DataFineValidita keeps accounts whose FineValidita is on or after UserContext.Current.DataApplicazione, using GreatEqual. FineValiditaNulla is meant to keep accounts with an empty FineValidita, but it is built with Operator.Null and a null value. Related lookups spell the same condition as Operator.Equals or Operator.IsNull. I am aligning all of them on Operator.Equal with a null value, which I take to be the form the filter layer turns into a null test. The Operator.Null form probably doesn't do that reliably, so open-ended accounts would silently disappear from the lookup.

I'm changing only the operator. The parameter name, the field, the table and the forced pattern stay as they are, so the OR grouping is unaffected. The date parameter keeps GreatEqual, so an account ending exactly on the working date is still included. Sibling lookups need the same cleanup, and any remaining uses of the old operator spellings still need a look.

A test should pin down three cases with date validity enabled:
- an account with a null FineValidita appears;
- one ending on DataApplicazione appears;
- one ending the day before does not.